The Number Generator, and likewise the Linear Converter, Text manipulation and Random from list parts, register their "outputChanged" triggers under the Domain part type. These parts are atomic behaviours, not domain objects. Tooling that groups or filters triggers by part type therefore shows or handles their "Number changed" event and its comparator conditions as if they belonged to a domain part. The triggers should be classified as atomic behaviour triggers, consistently across all these logic parts. Their names, descriptions, categories, argument and default values should stay as they are.

Right now, when `refCompositeDefinition.GetWrapperEventInfos(Part, "outputChanged")` returns something, this Number Generator definition adds one plain `DesignEventTriggerDefinitionVM` and six `DesignConditionalEventTriggerDefinitionVM` entries. The conditional ones cover Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. Every one of them passes `Presentation.Model.Common.PartEnumType.Domain` as the part type. Each conditional reads the "output" argument and takes a string value that defaults to "1", filed under "Comparators".

The cause is simple. The part type was set to Domain, probably copied from a domain-part template, but this is an atomic behaviour. Whatever consumes the part type to group or route triggers will treat these as domain events. The sibling logic parts have the same mistake: Linear Converter, Text manipulation and Random from list all pass Domain in the same spot.

The fix is to pass `PartEnumType.AtomicBehaviour` in all seven constructor calls here and in the matching calls in the sibling files. I considered adding a shared helper or a single constant for the part type, since the argument repeats so often. But each file builds its list inline with the same constructor shape, and a small targeted correction keeps the change easy to review. A helper would be a separate refactor. Nothing else changes. The display names, descriptions, "Value" labels, `typeof(string)`, the "1" default and the "Comparators" category stay identical. The extra "Numbers" grouping on the Text manipulation ordering triggers stays as well. The Random from list part keeps only its Equal/NotEqual pair.

One edge case matters: persisted designs may already hold trigger references that carry the Domain part type. If trigger identity or lookup includes the part type, those saved references might no longer match. That still needs a look at how saved triggers are resolved. The other logic parts beyond the four I know about should also be checked for the same Domain value. So should the code that branches on `PartEnumType`, to confirm that AtomicBehaviour is handled wherever these triggers are listed or evaluated.

A test should build the trigger list for the Number Generator with a definition whose `GetWrapperEventInfos` returns event info for "outputChanged". It should assert that all seven triggers report AtomicBehaviour as their part type. It should also confirm that the count, the operators, the "output" argument name and the default "1" are unchanged. A second case should cover a null return and expect no triggers. The same assertion should run over the sibling parts so the classification stays consistent.